The ribbon's serialization and menu classes carry a lot of copy-pasted plumbing. Every deserializing constructor restates each field's type twice, as a cast and as a typeof argument, so a type change that misses one spot turns into a runtime cast failure. The lazy tools-collection getter is duplicated across owners. ApplicationMenu and ApplicationMenu2010 each keep their own ribbon field, Ribbon property, InitRibbon and FallbackToolbarsManager. I want this collapsed so that each behavior lives in one place, with serialized formats and public behavior unchanged. Future ribbon changes should then touch one spot, not several.

Today every ISerializable constructor in the ribbon code, apart from the collections', reads fields through Utils.DeserializeProperty. Each call passes the entry, a typeof of the field's type and the current value, then casts the result back to that same type. The field's type therefore appears three times per line: in the field, the cast and the typeof. Nothing forces them to agree. If someone retypes a field and updates only two of the three, the code still compiles, and the problem surfaces as an invalid cast or a silently wrong coercion when a layout loads. In this file that happens for Tools and Settings in the tool-area class, for ToolAreaLeft/ToolAreaRight in ApplicationMenu, for NavigationMenu, ContentArea and DisplayStyle in ApplicationMenu2010, and for Settings, SpaceBetweenColumns and DistanceFromTop further down.

The cure is a generic helper whose type parameter is inferred from the current value. I'll give RibbonUtils a Read<T>(entry, current) that just wraps DeserializeProperty with typeof(T) and casts to T. Since T comes from the field passed in, the field's declared type drives everything and a mismatch can no longer compile. Behavior is identical: the same underlying call, the same current fallback. One subtlety is worth noting. Inference takes the static type of the argument, so for enum fields like displayStyle T is the enum, exactly as before. For a reference field that is still null, T is also the field's declared type, which is what we want.

The Tools getter has the same duplication. It creates a ToolsCollection on first access, or calls InitOwner if a deserialized collection has no owner yet. The identical body sits in RibbonGroup and in this file's tool area. I'll move it into RibbonUtils.OwnedTools, taking the field by ref plus the IToolsCollectionOwner. Both the null case and the ownerless-after-deserialization case have to keep working. The latter matters because a collection deserialized in the constructor has no owner until first access.

For the two application menus, a shared abstract ApplicationMenuBase deriving from PopupMenuTool fits better than a helper, because the duplicated part is state plus overrides. That state is the NonSerialized ribbon field, the Ribbon property, and the FallbackToolbarsManager override. The base takes the key in its constructor, so each menu still passes its own key, "ApplicationMenu" or "ApplicationMenu2010". InitRibbon becomes virtual. Each subclass calls base first, then re-initializes its own areas exactly as before. The ribbon field stays NonSerialized on the base, so the serialized payload doesn't change. The base's serialization constructor just forwards to PopupMenuTool's.

Inside ApplicationMenu, the explicit IApplicationMenuDesignerInfo.Ribbon implementation reads the private field, which moves to the base. It must switch to the public Ribbon property. I also need to confirm nothing else in these partial classes, including the agent classes, still touches this.ribbon directly. ApplicationMenu2010 keeps its own backStageManager field. In the other files the same Read conversion applies to RibbonGroup and Ribbon, and RibbonGroupCollection moves onto the new generic editable collection base.

Tests should round-trip a ribbon with both application menus populated through serialization. Each menu's Ribbon property and FallbackToolbarsManager must resolve after InitRibbon. The menu keys must remain "ApplicationMenu" and "ApplicationMenu2010". The int settings and DisplayStyle must come back with their saved values, or with defaults when absent. A deserialized tools collection must report its owner on first Tools access.